The Android social implementation has misspelled local variable names: `lastProgresssSent` with three s's in the achievement progress reporting, and `achievmentUnlockedInMeta` in the metadata loading and the unlock-succeeded handler. The typos make the code harder to read and search. Someone grepping for "achievement" misses these spots, and the inconsistency looks careless beside correctly spelled names like `achievementUnlockedById`. Please correct the spellings so the names read properly and match the rest of the class. Behaviour, logging output and the values passed to callbacks must stay exactly as they are.

In the progress-reporting method, the value last sent for an achievement is read from `progressSentByAchievementId` into a local named `lastProgresssSent`. It is subtracted from the floored current progress, and the method returns early when the difference is not positive. In the metadata callback, a boolean `achievmentUnlockedInMeta` records whether `lastUpdatedTimestamp` differs from -1 and is then written into `achievementUnlockedById`, either by assignment or by `Add`. In `unlockAchievementSucceededEvent`, a local with the same misspelling starts false, becomes the negation of the stored flag when the id is known, is logged, and is passed to `OnAchievementSent`.

The problem is only the spelling of these names. Nothing about the logic is wrong. Since all three are locals, I rename them in place rather than restructuring anything. Each name is scoped to a single method or loop body, so renaming can't collide with fields or clash with other declarations, provided no other local in those scopes already uses the corrected spelling. The surrounding code suggests no such local exists. I keep the literal log strings such as " - from meta: " unchanged, so log output stays identical. The double space in the `bool achievementUnlockedInMeta  = false;` declaration can stay as it is. It doesn't matter, and leaving it keeps the edit focused.

I considered also renaming `achievementUnlockedInMeta` in the success handler, because it doesn't really describe meta data there. It is "not previously unlocked locally". That would be a semantic rename, though, and would raise questions about what `OnAchievementSent` expects. I leave the meaning alone and only fix the spelling. Any other misspellings elsewhere in the project, such as in field or method names that other files depend on, still need a look before touching them. Changing public names could break callers, while these locals can't.

No test can really distinguish this change, since behaviour doesn't change. What matters is that the class still compiles, with every use of each old name replaced and no stray reference left. A quick check that incremental progress still sends only the positive difference, and that a repeated unlock success still passes false to `OnAchievementSent`, would confirm the rename didn't accidentally swap a variable.